The HTML redirect page that jumps to a PDF page always declares charset Shift_JIS. The file is written in whatever encoding the VB runtime uses. When those differ, Japanese text shows up garbled. The page's declared charset should match the bytes actually written to it.

The code opens HTmlFile with FileOpen in OpenMode.Output and writes each line with PrintLine. Those calls encode text using the VB runtime's encoding, yet the meta tag hard-codes "charset=Shift_JIS". The page carries Japanese text: it declares lang="ja". If the runtime encoding is not Shift-JIS, the browser decodes the bytes with the wrong charset. The data-file writer already routes through FileIOEncoding(), so that helper is probably the project's single source of truth for the encoding the VB file routines use. I need to confirm that it really returns what PrintLine writes with.

I could force the writer to Shift-JIS instead, for example by switching to a StreamWriter with an explicit encoding. That would diverge from how the rest of IO writes. The smaller fix is to declare FileIOEncoding().WebName in the meta tag and leave the writing path alone. WebName gives an IANA-style name a browser accepts. A test should check that the emitted charset equals FileIOEncoding().WebName and that Japanese text round-trips. The refresh URL line stays as it is.